The update check always fetches its update manifest from one hardcoded vendor address. Administrators need to point it at a different location, such as an internal mirror or a test server, through the application's configuration without rebuilding. When nothing is configured, the current address should still be used.

Right now the update check in this view builds a System.Xml.XmlTextReader straight from a literal vendor URL and then reads the version and download URL out of it. Nothing lets an administrator change where that manifest comes from, so any redirect means a rebuild. The natural fix is to read an appSettings entry, "UpdateAddress", through ConfigurationManager and fall back to the existing literal when the entry is missing. I also treat an empty or whitespace value as missing, which is why I check it with string.IsNullOrWhiteSpace rather than a plain null check. That keeps every current install working without a config change.

I read the setting before the try block and leave the reader setup as it is, including XmlResolver = null. This requires adding System.Configuration to the usings. The project probably needs a reference to the System.Configuration assembly too, so that still needs a look. A test should cover three cases: the setting absent, the setting blank, and the setting holding a custom address. The first two should fall back to the default, and the third should be the one the reader opens.